Two editing commands misbehave on ordinary text. Select All should select the whole document, including a trailing line break, even when the caret sits at the very end. Uppercase conversion should handle a selection spanning several lines with accented characters, such as é, keeping line breaks intact.

The existing editor test only checks Select All on "a\r\ndef", which has no trailing newline and where the caret is left wherever Delete put it. It never covers a document ending in "\r\n" with the caret at TextLength. That is probably where the command falls short, by selecting up to the last line and dropping the final break or by miscounting from the caret position. I want Select All to span the full box text however the text ends. The test should set "a\r\ndef\r\n", put the caret at the end, and expect SelectedText to be the whole string.

The case test checks only single-line ASCII selections. My guess is that Uppercase converts piecewise, by line or by byte, in a way that breaks on "\r\n" or on non-ASCII characters. I'll convert the selected substring as one string and replace it in place, so line breaks and the text outside the selection stay as they are. The test should select the first 26 characters of a three-line snippet containing "Café". It should expect those characters uppercased, with É included, and the closing "}\r\n" left unchanged.